The overlay's title bar height is written as a literal 50 in several places: when the title window is first positioned, and in both the location-changed and size-changed handlers. If one copy changes and the others do not, the title bar detaches from the overlay or overlaps it. The height should be defined once, so every placement of the title window uses the same value. While touching this code, tidy a few nearby spots: the connect result that is declared and then immediately reassigned in three places, and a window helper object that is created but never used.

Today the constructor sets titleWnd.Top to this.Top - 50 and titleWnd.Height to 50. MainOverlay_LocationChanged and MainOverlay_SizeChanged repeat both numbers. The comment above the setup code describes the title bar as a separate 50 px owned window kept just above the overlay. So the value 50 appears six times and does two jobs, the height and the upward offset. The offset has to equal the height, or a gap or overlap appears between the title bar and the overlay. Nothing in the code ties these copies together.

I'll route all six uses through the single name titleHeight. I still need to check that titleHeight exists in the class as a double-compatible field or constant, set to 50, so positions stay where they are. I could fold the two handlers into one shared method, since their bodies are identical. But that restructures the event wiring, and the goal here is just one source for the number, so I'll leave both handlers in place. The setup comment can keep mentioning 50 px as documentation, though it becomes a second place to update if the height ever changes.

The other edits are behaviour-neutral cleanups. In the connect handler, the reconnect path after Disconnect, and danmuConn_Disconnected, the code declares bool isSuccess = false and then overwrites it with the result of await danmuConn.ConnectAsync(roomId). The false value is never read, so I can assign the awaited result directly, and the error checks after each call stay the same. In the foreground-window check, thisOverlayWindowHelper is created from a WindowInteropHelper and never used. The method works from GetForegroundWindow, GetDesktopWindow, GetShellWindow and the class name. I'll confirm that no later part of that method reads the helper before deleting it. Constructing the helper has no side effects I depend on, so removing it should not change the check.

There is little logic to unit-test here, since this is WPF window placement. A manual check should confirm that after startup, after dragging, and after resizing, the title window sits flush above the overlay. Its top should equal the overlay's top minus the title height, its left should match, and its height should equal the title height. A second check should confirm that connecting, manual reconnect and automatic reconnect after a disconnect still report failures through danmuConn.Error as before.